The scrap-area validation in the Torrador plug-in looks up the display text of the `stav_zaplneni_22` state through `Noris.Repo.EditStyles`. It should use the server-side `Noris.Srv.EditStyles` instead, in line with the rest of the Torrador code. Otherwise these error messages keep depending on the repository layer and may fail to build or resolve once the plug-ins move to Srv-side services.

This code checks a scrap area's fill state. If it sets state 1 while `aktualni_polozka` is null, it raises `Message.Error`. It does the same when state 0 has an item assigned, or when a non-zero state has none. Setting 0 on an area already at 0 only raises `Message.Warning`. Each error formats the state's display text via `Noris.Repo.EditStyles.GetDisplayValue("stav_zaplneni_22", …)`. The other Torrador files are already moving to `Noris.Srv`. A shared helper also reaches display values through the unqualified `EditStyles` under `using Noris.Srv`. So these fully qualified Repo references are the odd ones out.

The fix is to requalify the three calls to `Noris.Srv.EditStyles`, keeping the same edit-style name, arguments and message text. I keep the full qualification rather than relying on a `using`. Some files in this namespace still import `Noris.Repo` too, so an unqualified `EditStyles` could be ambiguous. I still need to confirm that `Noris.Srv.EditStyles.GetDisplayValue` accepts the same arguments and returns the same text for `stav_zaplneni_22`; I'm assuming it does. Other places in the project probably still reference `Noris.Repo.EditStyles` and need the same pass. A test should set state 1 on an area without an item, and state 0 and a non-zero state with and without an item. It should check that each error message shows the correct state label.